The server wrapper layer over the AMEdm COM interop no longer compiles. Its public properties expose managed enums such as AccessRightFlags, RefDirectionKind, RefInclusionKind and DocumentImportWorkflowKind, and they pass values straight through to the interop members. Those interop members now use plain integers. The work package template wrapper and its sibling wrappers need to build again against the current interop. Their public API must keep the same enum-typed properties, so callers don't see any difference.

Right now the work package template wrapper returns TheWorkPackageTemplate.AccessRights directly as AccessRightFlags. It forwards DocRefDirection and IncludeReferenced through theDocRefView, and OnImportDocument through theIsolationMode, in both directions with no conversion. That only compiles if the interop members are typed as those same enums. They now come through as ints, so every such getter and setter fails with an implicit-conversion error.

The least disruptive fix is an explicit cast at the boundary: cast the int to the managed enum on get, and cast the enum to int on set. I could instead change the public property types to int to match the interop. That would break every consumer and throw away the typed API, so I keep the enums on the surface. This only works if the managed enum values match the COM integer values one-for-one. These properties already passed values straight through without translation, so that was probably always assumed, but it is worth confirming for the enum definitions. AccessRightFlags is a flags enum, so combined bits must also survive the cast. A plain integer cast preserves them.

The same pattern has to be applied wherever these interop members are used. That includes the work package, document reference view, repository, document, transition and folder wrappers. Method arguments like LimitSearchArea, GetChildPossibleNames and get_Elements also need int casts. Further files probably need the same treatment, so I'll rely on the compiler to find them. A test should round-trip each enum value through the setters and getters, and check that combined AccessRightFlags bits come back unchanged.